In the sample sheet wizard's group grid setup, the variable that holds the "Include in Results" checkbox column is named as if it were a cell. The misleading name makes the code harder to read, so it should say what the object is, with no change in behaviour.

Right now the setup code makes a DataGridViewCheckBoxColumn and adds it to DataGridGroups. It then sets the column's HeaderText to "Include in Results" and its Name to "Include". The local variable is called includeCell, but the object is a whole column, not a cell. That is confusing here, because the grid code nearby probably works with cells as well, for example when rows are filled in for each entry in GroupNames. A reader could easily mix the two up.

The fix is a local rename to includeColumn, used the same way at all four places it appears. This matches what the object actually is. The column's Name stays "Include", so anything that looks the column up by that name keeps working. The variable is local, so nothing outside this method should need to change, though a quick search for includeCell costs little. No new test is needed. The existing behaviour is the header text, the column name, and the column being added after "Genomic Target", and all of that stays the same.